When a user connects to an offline system, the app first asks whether to connect anyway. If a live update rebinds the systems list while that prompt is open, for example because the system gets disabled elsewhere, answering Yes can act on a row that is no longer in the grid. The connect should still behave correctly after Yes: it should find the system again, or stop cleanly. A test should cover this.

In frmUserCoreSystemsClass, the connect path keeps a reference to selectedRow, shows the modal offline prompt (GetText308), and after Yes carries on using that same row. The prompt is modal, but live updates still reach the UI and can rebind UserCoreSystemsGrid. A rebind detaches the old DataGridViewRow, so its DataGridView becomes Nothing, and any later use of it relies on a stale object. The fix is to read the uid from CoreUidColumn before showing the box. After Yes, I look the row up again in UserCoreSystemsGrid.Rows by that uid, and return if it is gone. I prefer this to blocking rebinds while the prompt is open, because that would hold back live data and need extra state. A uid lookup is cheap and handles both cases: the row is rebound, or the row is removed.

The current test disables sysIns2 before any prompt appears, so it never hits the race. I am changing the order. The test waits for the second prompt, captures the selected row through OnUi, PATCHes disabled, and waits until that row's DataGridView is Nothing. Then it answers Yes and still expects GetText482 and the systems list to stay visible. That proves a detached row is handled without a crash.